Every form validator (1099-OID, W-2, W-2c, W-3, W-2G, 1098, 1098-T, 1099-G, 1099-LTC, 1099-PATR, 5498, and others) sets up its own error collection and repeats the same plumbing. I want them to share one common foundation, so the checks behave the same across forms and new validators are easier to write.

Today `_1099OIDValidator.Valid` creates its own `Dictionary(Of String, String)` named `errors`, fills it through `CheckAmounts` and other checks keyed by box label, and presumably returns it at the end. The sibling validators for W-2, W-2c, W-3, W-2G, 1098, 1098-T, 1099-G, 1099-LTC, 1099-PATR and 5498 all do the same. I plan to have each class inherit a shared `BaseFormValidator` that owns `errors`, and drop the local declaration. Helpers like `CheckAmounts`, `CheckAnyAmount` and `IsBlank` probably belong there too, but I still need to check where they live now.

The risk is state. A local dictionary was fresh on every call. A dictionary the base class owns lives as long as the validator instance. If a caller reuses one instance for several forms, errors from one form could carry into the next. So I must either make sure the base clears or recreates `errors` for each call, or confirm that callers always build a new validator. A test should run `Valid` twice on one instance, first with a form that has errors and then with a clean one, and check that the second result is empty. It should also check that the box-label keys and messages for 1099-OID stay the same.